The test helpers for gameplay scenes cannot yet drive arena and event scenarios. Tests need a way to damage every enemy of a given name the way a real hit does. They also need to set up event walls, triggers and named points without repeating boilerplate. With that, tests can cover arena spawns, gates, rewards, checkpoints, branch twins and the end trigger.

The static Play helper currently offers scene setup, lookups such as Count, which counts active objects by name, and NoException. It offers nothing for dealing damage or for building the props that events toggle. New area tests need several things: to kill spawned "Aphid(Clone)" enemies, to place a front gate wall that a TrigDoorActivate should open, and to stand up arenas and named points. Writing that inline in every test would repeat the same Game.Obj and Game.Box calls each time.

I will add Hit, which finds active objects by exact name and calls takedamage on each one's Enemy component, so damage goes through the game's own path and not through a direct health edit. If a matched object has no Enemy, GetComponent returns null and the call fails. I accept that, because it points to a wrong test. Wall builds a box of 10×4×1 with a MeshRenderer, since the door logic disables both the collider and the renderer. Arena builds a 200×20×200 trigger box with a UniversalSpawnScript and no creatures. Walls and Points are conveniences, with points spaced 4 units apart along x. The tests should check that the gates open, the rewards drop once and the collider and renderer get disabled.